The Prospect existence check in clsProspect_ML compares the result of DatasetIsEmpty against a DB_STATUS enum. The other data classes each use their own name for the same tri-state result. These callers should all match on one shared error/true/false result type, so that reading and maintaining them is consistent.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty uses DBConnector.DB_STATUS.ENUM_DB_ERROR, ENUM_DB_HAS_DATA and ENUM_DB_EMPTY. The error case calls Err_Handler and returns False, has-data returns True, and empty returns False. The other ML classes are moving to DBConnector.TrueFalseErrorType, so this caller must match on the same values. Otherwise it stops compiling, or it ends up tied to a type nothing else uses.

The trap is polarity. The method answers "is it empty". So TrueFalseErrorType.True means no rows and maps to return False. TrueFalseErrorType.False means rows exist and maps to return True. I keep the existing behaviour exactly and only rename the cases. Any other DatasetIsEmpty callers elsewhere in the project still need a look. A test should check three things for this existence check: a matching row gives True, no row gives False, and a failed query reports through Err_Handler and gives False.